This form's save and reversal code is hard to follow because several key members have short names that say nothing. The shared data reader, the GL transaction view, the purchase detail view, its detail log view, the inventory CS view and the document number text box are all named this way. Readers have to rely on nearby comments to learn what each one holds, and the same names appear across related form files. I want these members to have descriptive names throughout, comments included, with no change in behaviour. That way the ledger, inventory and serial-number logic can be reviewed and maintained safely.

Today the save and reversal flow leans on a handful of members whose names carry no meaning. `nhv` is the shared data reader that `ngh` and `ngk` run into before reading quantities and voucher ids. `nod` is the view over `dsAccount1.GLTran`, which `GainLoss`, `InsertGL` and `UpdateGL` walk. `nhz` and `nnh` are the views over purchase detail and purchase detail log. `nnz` is the inventory CS view that `UpdateSerialNo` stamps. `nle` is the document number box. Comments such as "nod is a view over the table" exist only to make up for the names. Where these names come from is unclear, but they make the reversal logic, for example the amount swap and the " [CN]" suffix, harder to check than it should be.

The need is readability, not a fix. Every read and write stays the same. Each parameter is still filled from the same row column. `GainLoss` still swaps `mAmt1` and `mAmt` and appends " [CN]". The allocation loop still draws `Samt2` down across log lines in view order. The reader is still closed before the next command runs on the connection. I only give each member a name that says what it holds: `dataReader`, `dvGLTran`, `dvPurchaseDetail`, `dvPurchaseDetailLog`, `dvInventoryCS`, `txtDocumentNo`, and `dvInventorySerial` for the serial view that the row-removal handlers use.

The code itself suggests another route. I could leave the names alone and add more explanatory comments, since comments already carry much of the meaning. But comments drift, and they don't follow a name into other files. So I rename the members and rewrite the comments that mention them, for example "inserts the reversed rows built in dvGLTran" and "ResetTotals also empties txtDocumentNo". That way no comment points at a name that no longer exists. I keep the scope narrow. Command objects like `ngh`, `ngl`, `nhu` and `nha` keep their names for now. Renaming everything at once would make the change much harder to review for accidental behaviour changes.

The scope reaches beyond this file. The same members are used in other partial files of the form. These include the clear and delete-row handlers that bind `BindingContext` to the views, and the tax/cash code that reads the document number. Other forms that use their own `nhv` reader, such as the stock cost lookup and the account list loader, get the same rename so the convention stays consistent. Declarations probably sit in designer-generated code, where component names may also serve as keys. That file has to change too, and I still need to check whether any resource file or string lookup refers to these members by name.

For edge cases, anything bound by reference, like `nqj.DataSource` and `noq.DataSource`, just follows the field. A missed occurrence would fail to compile rather than misbehave quietly, which is reassuring. Reflection or data-binding expressions that name a member by string would not be caught that way, so I need to search for quoted uses of the old names. The `nij` flag logic and the `saveSucceeded` guards stay as they are.

A test should pin down that behaviour is identical. The project must build cleanly with no leftover old identifiers. A credit-note run against a document with GL rows should still produce swapped amounts and the " [CN]" suffix. A document with no GL rows should still show the "No SubItem Balance !" message. Purchase log allocation and serial stamping should write the same values as before.